When the web side closes an employee's open attendance day, the home screen header keeps showing the old date instead of today. The header should follow whatever day the app now treats as the current attendance day. Otherwise employees see a stale date and are misled about which day their punches go to.

In HomeViewModel, the refresh path calls AttendanceHelper.GetActualAttendanceAsync to get the current attendance and then GetAttendances, but it never updates CurrentDay. So when web punches close a day that was opened two days ago, the list moves on while the header still shows the old open day's date. The simplest fix is to set CurrentDay from actualAttendance.BaseDate right after it is fetched, formatted with "D" and App.ActualCulture so it matches how the test compares it. Because this runs after an await, I'll marshal the update through MainThread.BeginInvokeOnMainThread. Deriving the header from actualAttendance is better than computing DateTime.Today separately, because the attendance BaseDate is what the rest of the screen already trusts.

The test needs to reproduce this for employee 101. It seeds a rule with Out2 at 23 hours and MaxTimeNextDay at zero, and a schedule covering all seven days of the week. It adds an in and an out web punch nine hours apart, starting two days ago. It also stores a local attendance tied to the in-punch SyncGUID, so the app starts out believing that day is open. The test then waits for CurrentDay to equal today's long date. A wait is needed here because the update happens asynchronously on the main thread.